In the hex-colour entry handler, the colour parsed from the user's input sits in a local named `value2`. It sits right next to the method's `value` parameter, which is confusing. It should get a name that says what it holds, with the behaviour left exactly as it is.

The handler takes the typed text `value` and adds a leading "#" if it is missing. It passes that to ColorUtility.TryParseHtmlString. On success it builds `color` from the parsed red, green and blue, which drops alpha. It then sets `refreshing` and pushes each channel into the red, green and blue sliders. The parsed colour's out variable is called `value2`. That name reads like a second copy of the input string, not a Color, and it is easy to mix up with `value` when skimming this dense one-line code.

I'll rename it to `parsed` in the out declaration and in the single line that reads its channels. Nothing else refers to it, though as an out variable declared in the if condition its scope is the enclosing block, not just the if. Behaviour doesn't change: the parse call, the alpha drop and the slider updates all stay the same. No test needs to change. At most I'd do a quick check that "ff0000" and "#ff0000" still set the sliders the same way.